Two bugs on the customer list page. A logged-in user with no user ID gets the "no permission" message but is not sent to the login page. Also, returning to the list with a saved search throws the user back to the first page. Only applying a new search should do that.

When the user is logged in but Security.CurrentUserID is empty, the page sets Message to the NoPermission phrase and calls Page_Terminate with an empty string. That gives no redirect target, so the user is probably left on a page they can't use. Passing "login.aspx" sends them to the login page. I should check that Page_Terminate redirects when given a non-empty URL. I also need to confirm that login.aspx is the right page name in this project.

The paging bug is an inverted condition. The code resets lStartRec to 1 and writes it to Customers.StartRecordNumber when RestoreSearch is true. That is exactly the case where the saved search, and with it the saved page position, should be kept. The comment explains the reset: a new search may return fewer records than the old page position. So the reset belongs to the non-restore case, and I'll negate the condition and update the comment to match. A test should check two things. Coming back with a restored search keeps StartRecordNumber where it was. Submitting a new search sets it to 1.